The finance posting and closing code carries leftover locals that are assigned and never read. A table key is fetched and dropped, a string builder is used only to copy one string, a stored-procedure result is stored and ignored, and strings have `.ToString()` called on them. This clutters the code, raises compiler and analyzer warnings, and costs at least one needless database read. Sibling finance classes have the same pattern. The goal is to clear this dead code so the logic is easier to read and review, with posting and profit-journal behaviour unchanged.

This is the setup of the `PTRFILOPOSTING` detail table and the automatic profit-journal block. The code assigns `dtDetailItem.FieldStructure` through a chained assignment into a local `field`. It also calls `db.GetTableKey("PTRFILOPOSTING")` into a local `key`. Nothing in the method appears to read `field` or `key`, so the chain only exists to create an unused variable. The key lookup is a real round trip whose result is thrown away.

Just ahead of the try block, `dtTempData` and `sbSQLTemp` are declared before the transaction begins. The `DELETEDATAUTOJURNALPROFIT` command string is built with `string.Format` and appended to an otherwise empty `StringBuilder`. It is then read back with `ToString()` and passed to `db.GetDataDictionaryByQuery`. The result lands in `dtTempData`, and nothing after that uses it; `retMsg` is cleared on the next line. The builder adds nothing over passing `sqlTemp` directly. Further down, `sqlBalanceCurrent.ToString()` and `sqlComplistClosing.ToString()` call `ToString` on values that are already strings.

I'll keep the `FieldStructure` assignment and drop only the local. I'll delete the `GetTableKey` call outright. The stored-procedure call must stay, because it deletes the earlier auto-journal rows. So I'll keep invoking `GetDataDictionaryByQuery` with `sqlTemp` and discard the return value rather than storing it. Switching to a different non-query API would be tidier. But I don't want to change how the command runs inside the open transaction, or how `retMsg` is populated, in a cleanup pass. The two `.ToString()` calls simply go.

The edge cases are about hidden side effects. `GetTableKey` probably only reads metadata, but I still need to confirm it doesn't cache or prime anything that the later save on `dtDetailItem` depends on. For the discarded stored-procedure result, the question is whether `GetDataDictionaryByQuery` is lazy. The old code never enumerated `dtTempData` either, so dropping the variable doesn't change when, or whether, the SQL executes. If the method turns out to be deferred, that is an existing concern, not one I'm introducing. The transaction start, the `retMsg` reset and the string formatting all stay as they are.

Sibling classes in the same namespace have the same leftovers, and I'll clean them alongside this one. These include chained `FieldStructure` assignments into unused `tableStructure` or `RunStructureDetail` locals, another unused `GetTableKey` call, and unused `lsb_Query` builders. Also unused date-part strings in `ProcessTime`, whose return of `dt.ToString("HH:mm:ss")` stays the same. And throwaway `x1`…`x6` decimals and `k1`/`itemSO` aliases that can be inlined. Each of those needs only a check that the removed name isn't read later in its method; the compiler will confirm that.

A test should pin the behaviour rather than the shape. Run the profit-journal process for a given year, period and company, before and after. The previously generated auto-journal rows should still be deleted. The balance and closing-company queries should return the same sets. The posted `PTRFILOPOSTING` rows should match. A check on the detail table save would confirm that dropping `GetTableKey` doesn't affect the delete rows being written. Beyond that, a clean build with the unused-variable warnings gone is the main signal.